The guild controller has to build against the current guild timer and protocol types. The cooldown start time is cast to `ulong` while its sibling `duration_ms` gets a `long` cast, and the quit-response status check uses the bare `GuildPlayerQuitResponse` name. Both need fixing so guild cooldowns and leaving a guild keep working.

When the cooldown reply arrives, the controller fills the timer from `msg`. It casts `cooldown_start_time_ms` to `ulong`, while `duration_ms` already gets a `long` cast. The timer's `start_time_ms` is probably signed now, like its sibling fields, so the `ulong` value no longer fits. I will cast to `long` to match how `duration_ms` is handled. I am not adding range checks. The comment above says out-of-range reply values wrap rather than fail, and I am keeping that behaviour and its comment as they are.

In the quit-reply handler, the bare `GuildPlayerQuitResponse` name probably now clashes with another type of the same name elsewhere in the project. Qualifying it as `dkprotocol.GuildPlayerQuitResponse.ResponseStatus.SUCCESS` pins it to the protocol enum without renaming anything. The handler's behaviour stays the same: local data is cleared only on success, and telemetry is still logged. A test should check that a reply with a start time produces the same timer value, and that a SUCCESS quit still clears guild data.